The launcher's view models and presentation services get reactive property notifications from ReactiveUI's Fody weaver, which rewrites the compiled assembly after build. That weaving is opaque, deprecated upstream, and fragile with newer toolchains. The reactive properties should be generated at compile time instead. Bindings and property-change notifications for names, badges, balances, server status and similar UI state must keep working exactly as before.

Right now `PlayerIdentityPresentation` declares `NameBrush`, `Emblem`, `HasSubscription` and `SubscriptionLabel` as ordinary auto-properties marked with the Fody `[Reactive]` attribute. After compilation the weaver rewrites them to raise `RaisePropertyChanged`. The source generator package has an attribute with the same name, but it needs the property to be declared `partial` so it can supply the body. The containing class must be `partial` too. So in this class I change the using to `ReactiveUI.SourceGenerators`, mark the class `sealed partial`, and make each of the four properties `partial`. The `private set` accessors stay as they are, so only code inside the class can assign them. Partial properties need a recent C# language version, and that probably needs a check in the project settings.

The same change has to be made in every type that uses the attribute, including the ones with initializers such as `Display = "—"`. The Fody package reference and FodyWeavers config then come out, which still needs a look. A test should create a `PlayerIdentityPresentation`, subscribe to `PropertyChanged`, set the brush or subscription state, and check that a notification fires for each property.